In LatheCenterDesignerEngineSharedPtr, the two private release helpers behind Dispose(bool) have meaningless names (atvy, atvx). A reader cannot tell which one runs on explicit disposal and which on finalization. The names should say what each does, matching the other shared-pointer wrappers.

Dispose(bool disposing) calls atvy when disposing is true and returns early. Otherwise it calls atvx. atvy is the real release: when m_pPtr is not null, it cleans up the shared pointer. atvx only forwards to atvy, so both paths do the same work today. The comment still says the two paths call different native clean-up. The opaque names hide which path is which, and the sibling wrappers are being given the same two names. Renaming this class the same way keeps them uniform and searchable.

I'll name them ReleaseOnDispose and ReleaseOnFinalize and keep the finalize helper as a thin forwarder rather than folding it in. That keeps the separate call sites the comment describes. Both methods are private, so the only updates are the two calls in Dispose(bool) and the forwarding call inside the finalize helper. Behaviour does not change, so no new test is needed. The existing dispose tests, and a clean compile, are enough.